After a PvP player finishes a level and returns to map selection, their room no longer answers a rival who joins and sends ready. The rival never gets the ClientReady response, so the next match can't be set up. The room has to keep responding to the lobby handshake however many levels have been played.

When a level ends, LevelManager calls Manager.PhotonNetworkManager.ResetCustomEventHandler() as part of its cleanup. That clears the custom event handlers. The lobby's handshake handlers are among them, including the one that answers CustomRequest.SendReady with CustomResponse.ClientReady. So once the player is back in MapSelection, a rival's ready request goes unanswered. The handshake handlers should outlive the level, so I will subscribe them again right after the reset by calling Manager.NetworkEventManager.RefreshHandler(). I am not narrowing the reset itself, because the level's own handlers still have to go. Re-subscribing only makes sense when PhotonNetworkManager exists, so the call stays inside the existing null check. I still need to confirm that RefreshHandler doesn't subscribe twice if it runs more than once.

The test starts a game and registers a CoreGame scene with a GameTimer and a LevelManager on GameCore. It loads PlayGame and then MapSelection so the level cleanup actually runs. Then the rival joins the players' room and sends ready with a profile. The test asserts that ClientReady comes back with ReturnBool true and that Host.Exceptions is empty.